In easy mode the form does not respond to the user. Clicking the environment buttons or the energy consumption button leaves the gauge unchanged. Clicking the exit label does not return to the main form. The refresh timer never updates the display. The main form's menus, buttons, radio buttons, timer, load and resize events have the same problem. Each control should run its handler again so both modes work as intended.

In EasyModeForm, UpdateEnvironmentGauge, UpdatePowerGauge, OnEasyModeExit and OnTick all have the standard sender/EventArgs shape, but none of them declares a Handles clause. Unless something hooks them up at runtime, which I still need to check, nothing ever calls them. The fix that fits this code is to put the subscription on each method with Handles. UpdateEnvironmentGauge handles Button12.Click and Button11.Click, UpdatePowerGauge handles Button9.Click, OnEasyModeExit handles Label10.Click, and OnTick handles RefreshTimer.Tick. MainForm gets the same treatment for its menu items, buttons, radio buttons, RefreshTimer, MyBase.Load and MyBase.Resize.

I prefer declarative Handles over scattered AddHandler calls because the binding then sits next to the handler. Handles needs each control to be declared WithEvents, so I have to confirm that for Button9, Button11, Button12, Label10 and RefreshTimer. I also have to look for any existing AddHandler on the same events, since that would make handlers fire twice. The timer edge case matters. UpdateEnvironmentGauge treats a Nothing sender as a timer refresh, so OnTick has to keep passing Nothing rather than the timer. OnTick is already gated by IsTickDue. OnEasyModeExit disables the timer before hiding the form, which stops stray ticks. Tests should check that each button updates its gauge exactly once per click, that the exit label hides the form and stops the timer, and that timer ticks refresh the display.